Under Mono, closing the practices browser dialog (for example when linking a video from a module) makes the browser refill its lists after the caller's module is already active again. That refill writes the browser's state into the wrong module. Closing the dialog must leave the caller's module untouched.

FormPractisesBrowser.Refresh calls base.Refresh and then always calls cPractisesBrowser.Refresh. The FormClosed handler restores DBCurrent.RunTime.ActivModuleID to the saved currentModuleID. On Mono the dialog is hidden only after FormClosed has run, and hiding triggers Refresh. So the embedded browser reloads while the caller's module is active, and probably writes levels or the exchange file name into that module. The simplest fix is a closed field, set at the start of the FormClosed handler before the module is restored. Refresh skips the browser's refresh once the flag is set but still calls base.Refresh, so repainting is unchanged. I considered reordering the restore, but the snapshot has to go back into the module it came from, so the restore order stays as it is.

The same kind of trouble hits the main window's controls: disabling and re-enabling around a modal dialog triggers a Refresh. A shared enabledChanging guard in the base control handles those, so each control's Refresh skips its logic refresh while Enabled is changing. A test should drive File > Link to video end to end. It should check that the video type dialog and the practices browser are both shown, that the player switches to the video module, and that the saved file keeps its audio plus the CLIP01 link.